The forwarding-time calculation for final felling accepts the terrain factor A only as a whole number, and transport time has the same restriction. Terrain factors can be fractional, so both operation-time functions should take A as a real number and give consistent, untruncated results.

Today FinalFellingForwardingTime takes A as an int. The arithmetic itself does not truncate: 2 * A is an int, but dividing by Db * L, where L is a double, makes the result a double. The real limit is that a caller cannot pass a fractional terrain factor at all. TransportingTime in the sibling operation has a worse version of the same problem: 2 * A / DL is pure integer division, so A = 20 gives 0. Changing A to double in both places fixes both. Int arguments still convert implicitly, so existing callers probably keep compiling, though they are worth a look.

The body of FinalFellingForwardingTime needs no change. Only the comment needs rewording, because it no longer talks about integer promotion. A test should check FinalFellingForwardingTime(100, 300, 16) against ((65 + 379)·0.75/100 + 2·300/(60·16))/60, which is about 0.0659167. It should also check that transport with A = 20 now yields 0.8 instead of 0.